The property-grid designer wraps the selected panel in a type descriptor named JNSE. The name says nothing about what the class does, so the designer code and its header comment are hard to follow. Give the class a descriptive name without changing any behaviour.

Setup hands the property grid a new JNSE built from _uiPanel and _propertyFilter whenever a panel is assigned. In the categorized sort it also collapses all grid items. JNSE is an internal ICustomTypeDescriptor that forwards calls to the owner panel and filters its property collection by the filter string. That purpose is only clear from reading its body, and the file header repeats the unclear name when it explains the flow from SelectButton through PropertyFilter to Setup.

I'm renaming the class to FilteredPanelDescriptor, which matches what it does. A wrapper or alias would keep the unclear name around, so I'm not adding one. The class declaration and its constructor change in their own file. Here, the construction in Setup and the header comment change. The class is internal, but other code in the assembly may still use the old name, so I need to search for any remaining uses. Behaviour stays the same. A test should check that after assigning UIPanel, SelectedObject holds the new type and exposes only the filtered properties.